Recycled outcome rows in the library's recycle bin lose track of where they were placed, unlike recycled markers and metric keys. So marking an outcome for deferred destruction leaves its placement receipt behind. Outcomes should carry and clean up their receipt just like the other kinds.

Today RecycledOutcomeNodeViewModel takes only the Outcome, and the code that builds the recycled group passes nothing else. Both the loop over recycled outcomes and the reconcile case that seeds a new node do this. When a row is marked for deferred destruction, the outcome case returns only outcome.Key.Id.Value. Metric and marker rows also contribute their receipt id. The result is that an outcome's placement receipt is never looked up, shown on the node, or marked.

My plan is to give the node an optional receipt, a nullable constructor parameter that defaults to null, so callers that don't track placement keep working. Both construction sites will pass RecycledPlacementReceiptFor(outcome.Id.Value, RecycledItemKind.Outcome). The marks case will then add the receipt id only when it is non-null. Probably worth checking that RecycledItemKind.Outcome is already handled wherever receipts are recorded. Tests should pin two cases: an outcome with a receipt yields both ids, and one without yields just its own id.